When the filter bar is open, clicking or interacting with it behaves as if the click landed on the main viewing area. It should be treated like the other overlay controls (zoom bar, filmstrip, status bar and so on), so that using the filter bar does not set off the canvas's own click handling.

The helper in MainWindow walks up the visual or logical parents from an event's source and returns true once it reaches one of a fixed set of chrome elements: ZoomBar, VideoBar, DetailsPanel, MenuBarFrame, UpdateBanner, CompareHost, EditHost, Toast, InfoCard, GridHost, DupesHost, Filmstrip and StatusBarFrame. FilterBar is not in that set. So a mouse event that starts inside the filter bar falls through to whatever the caller does for plain canvas clicks. Judging by its purpose, the helper is probably used to decide whether a click belongs to the image surface, which would explain the misbehaviour.

The fix is one more ReferenceEquals check for FilterBar in the same condition. A separate guard in each caller would duplicate what the helper already centralizes, so I would rather not. Because the check is made on every ancestor, nested parts of the filter bar such as its text box and buttons are covered too. I still need to see which handlers call this helper, to be sure they all want the filter bar excluded. A test should confirm that clicking inside the open filter bar leaves the canvas behaviour alone, and that clicks on the image still work.